The G3000 panel layout is wired to handlers whose names don't say what they do, and the names don't match their neighbours. The AP wheel hotspots point at G3KTelem_AP_KAP140_AP_VS and G3KTelem_AP_KAP140_AP_VS2. The first two PFD softkeys use G3kSoftKey1 and G3kSoftKey2, while the other ten are PressPfdSoftkeyN. Two fuel selector hotspots use G3KFuelSelector_Set0 and _Set3, but the third uses SetFuelSelectorPosition2. Every handler should have a clear, consistent name so the layout reads cleanly and is easy to maintain. Nothing should change in what any control does.

The layout code registers art and hotspots, and each one carries an Action. Most of those actions already follow a clear pattern. The PFD softkey array runs PressPfdSoftkey3 through PressPfdSoftkey12, the MFD array is PressMfdSoftkey1 through 12, and the left fuel selector hotspot calls SetFuelSelectorPosition2. The outliers are the first two PFD softkeys, two of the fuel selector positions and the two AP wheel hotspots. Their names are G3kSoftKey1/2, G3KFuelSelector_Set0/Set3 and G3KTelem_AP_KAP140_AP_VS/VS2. The wheel pair is the worst: "VS2" says nothing about direction, and the bodies actually do more than vertical speed. Per their comments, in FLC the wheel adjusts speed instead, and otherwise both the VS and speed events go out together.

I'm renaming the methods at their definitions, not just wrapping them. A wrapper would leave two names for the same action and keep the inconsistency alive. The new names copy the patterns already in place. The softkeys become PressPfdSoftkey1 and PressPfdSoftkey2, matching 3 through 12. The fuel selector positions become SetFuelSelectorPosition0 and SetFuelSelectorPosition3, matching Position2. The wheel handlers become G3kApWheelUp and G3kApWheelDown, named for the physical control and its direction rather than for one mode. The bodies stay untouched, so the SimConnect events and parameters are the same: G3K_SK_1, G3K_SK_2, and FUEL_SELECTOR_SET with 0 and 3.

In the same pass I'm cleaning up other unclear names in those partial-class files. The uiAnimTimer_Tick handler becomes uiSurfaceTimer_Tick. The vague visibility predicates become names like IsSeSelectorLabel1Visible and IsFuelSelector1Visible. Renaming a timer tick handler means the event subscription has to be updated too, probably in the designer or the constructor. Every other reference to the predicates also needs updating, likely in the button definitions. I need to search the whole project for each old name. That includes any string-based lookups, which the compiler won't catch.

The main risk is a missed reference. Since these are C# method groups, a missed use fails to compile instead of silently miswiring, which makes that risk manageable. The one real hazard would be a name collision: for example, a PressPfdSoftkey1 already existing elsewhere with different behaviour. I should confirm that none of the new names already exist before I rename.

There isn't much behaviour to test. A useful check is that each hotspot and softkey still sends the same event with the same data as before. The OFF hotspot should send FUEL_SELECTOR_SET with 0 and the RIGHT hotspot with 3. PFD softkeys 1 and 2 should send G3K_SK_1 and G3K_SK_2. Wheel up and down should keep their mirrored events. After a clean build, a quick manual click-through of those controls is worth doing.